The settings storage code has to build with an older C# compiler, probably one that does not accept named arguments. Several calls here pass the delimiter flag by name, which would stop the file from compiling under that toolchain. These calls should build under the older language level. Reading, writing, enumerating and erasing settings keys must behave exactly as they do today.

The storage turns a KeyPathComponents key into a string with RenderToStringSlow(useDelimiter: true) in four places. Those are the explicit ISettingsStorage.Get and ISettingsStorage.Set, the child enumeration that feeds EnumStringKeysCore, and EraseSubtree, where the rendered root drives the per-key null writes. The named-argument form is the only construct here that needs a newer compiler, so I will pass true positionally. That keeps the behaviour identical. I am not adding a wrapper helper or a dedicated overload for delimited rendering, because that would add API surface just to avoid one literal.

The risk is binding. I need to confirm that useDelimiter is the first parameter of RenderToStringSlow. I also need to check that no other overload takes a leading bool or something a bool converts to, because otherwise true could silently select a different method. The rest of the project probably has similar named arguments and other newer-language or newer-framework dependencies, so those still need a sweep. A test should show that Get and Set through KeyPathComponents hit the same string keys as before, that enumeration still finds the children under a root, and that EraseSubtree still raises one change per erased key.